Three playlist bugs need fixing.

Pressing "previous" while the first track is selected does nothing at that moment, but the request stays pending. Later, when the user selects a different track, the player suddenly jumps back one from it. A previous-press at the top should simply be dropped.

Opening a saved list and then cancelling the dialog, or picking a file that can't be opened, wipes the current playlist. The list should stay as it was unless a new one actually loads.

Adding a folder can produce wrong display names and unplayable paths. Each entry should show the file name and point at the real file.

The list window polls for requests from the player through the shared `lista` field, which is mirrored in `u.lista`. When the request is "menos", the handler steps `listBox1.SelectedIndex` back by one and calls `listBox1_DoubleClick`. Both fields are reset to "nada" only inside the branch that actually moved. At index 0 the guard `SelectedIndex-1!=-1` fails, so the request is never cleared. On every later poll it is still "menos". As soon as the selection leaves 0, whether by a click or any other means, the stale request fires and plays the track before the new selection. The existing comment even says "menos" is left pending.

The fix is to reset `lista` and `u.lista` to "nada" after the `if` rather than inside it. That way the request is consumed whether or not it could act. I prefer this to adding a separate `else` branch, because the reset should happen once on both paths. The try/catch stays as it is. If `listBox1_DoubleClick` throws, the reset is skipped, as it already is today. I leave that alone.

In `button3_Click`, the code clears `listBox1` and zeroes `contador` before `openFileDialog1.ShowDialog()`, and it ignores the dialog's result. A cancel falls through into the try with whatever `FileName` holds, the StreamReader probably fails, and the user is left with an empty list. I check `ShowDialog()` against `DialogResult.OK` and return early otherwise. I also move the clearing to just after the `StreamReader` is constructed, so an unopenable file throws before anything is touched. At the same point I give `nombres` a fresh `string[10000]`. Without that, paths from the previous list would linger beyond the new `contador`.

One edge case remains. If the file opens but reading fails partway through, the list is already cleared and partly refilled. I accept that, because the user did choose a real file. Moving the clear after the dialog is better than saving and restoring the old items, which would need a copy of both the list box and `nombres`.

The folder import builds each entry from `file.ToString()`, and it does this in seven nearly identical loops (mp3, wav, ogg, wma, wmv, avi, mpg). What `FileInfo.ToString()` returns depends on how the object was built and on the runtime. It is probably the full path for entries from `GetFiles`. In that case the list shows full paths, and `SelectedPath + "\\" + ...` doubles the directory into a path that doesn't exist. `file.Name` is always just the name, so I use it for both the display text and the stored path in every loop. I could use `file.FullName` for `nombres` instead, but keeping the existing concatenation is the smallest consistent change. I'm leaving the repeated loops as they are rather than folding them together now.

Tests should cover each fix. First: select index 0, press previous, poll, then select index 4 and poll again. The selection must stay at 4 and `u.nombre` must stay on the first track. A normal previous from a later track should still work and leave `u.lista` at "nada". For loading, a cancelled dialog should leave the items untouched. For folder import, entries should be bare file names whose stored paths exist. I'll also probably check that other code reading `nombres` copes with the reallocation.